In SL5Manager the per-frame egg update passes the frame time through throwaway locals: one in CommandState.Execute, and one holding the m_HandleEggs count in updateDiedEgg. This is noise. The goal is simpler, tidier code with exactly the same behaviour, as part of a wider naming and readability cleanup.

Right now CommandState.Execute stores Time.deltaTime in a local named time and passes that to Target.updateDiedEgg. Inside updateDiedEgg, m_HandleEggs.Count goes into len, and len is used only for the len > 0 check. Neither local is reused or changed, so they add lines without making anything clearer. I'll pass Time.deltaTime directly and test m_HandleEggs.Count > 0 in place. Reading Count once or inline gives the same value at that point, because nothing runs in between. The shared-timer logic and its comment stay as they are: m_diedEggTime still builds up a single timer across all eggs, not one per egg.

This is purely a readability edit, in step with the renaming of idle, action and walk constants in the ant scripts. A test only needs to confirm that the egg-death timing stays the same. With no eggs the timer doesn't advance, and with several eggs they still share one timer.